Creating a room sometimes sends the wrong second rule to the server. The request's nRULE2 is never taken into the stored create-room settings, so the room is made with whatever nRULE2 an earlier Capsa request left behind. Every create-room request should carry the nRULE2 value the player actually chose.

When a create request comes in, the method that fills _stCreateRoom copies nMAX, nPANMONEY, nRULE1, szNAME and szPWD from the incoming structure. nPANMONEY is written twice. nRULE2 is never assigned. SendMakeRoom then sends the stale nRULE2 left over from an earlier request, or the default if there was none. The second nPANMONEY assignment looks like the line that was meant to copy nRULE2, so I am replacing it with an nRULE2 assignment. That also removes the comment describing the bug. I could reset the whole struct before copying, but any field not copied from the request would then drop to its default, so copying the missing field directly is the smaller fix.

While I'm in this file, the lobby-return handler builds CS.R_GOTO_LOBBY. Other files are switching that to the global R_GOTO_LOBBY, so this handler should use the global one too. A test should make two create requests with different nRULE2 values and check that the second send carries the second value.